The hotlist dialog code decides what a task's parent is by comparing `ObjectType.GetObjectType` results to bare numbers such as 1, 4, 10, 11 and 12. A reader cannot tell which kind of entry each number means, and a mistyped number would go unnoticed. These checks should say by name what they test, with behaviour unchanged.

In this dialog, the branch that fills `RelatedToRadio` treats a parent of type 4 as a campaign. `IsPartnerAbEntry` returns true when the parent type is 1, 10, 11 or 12. Going by the names used in the related files, those mean AbEntry, company, contact and individual. The same comparisons against bare integers appear in other dialogs and tabs as well: 11 for a contact, 6 for a group, 19 for an action plan appointment, 2 and 3 for cases and opportunities. So the number-to-kind mapping lives only in readers' heads and in a few comments.

I want to replace every literal with a named member on `ObjectType`, such as `ObjectType.Campaign`, `ObjectType.AbEntry`, `ObjectType.Company`, `ObjectType.Contact` and `ObjectType.Individual`. Each name must carry exactly the value it replaces, so nothing changes at runtime. I am not switching to an enum. `GetObjectType` returns an int, and one of the other tabs uses these values in `switch` case labels and passes them on as `int objectType`. The members therefore need to be compile-time integer constants, and a cast-free int constant suits both uses.

The other files get the same treatment. Comments that explain the numbers should be reworded to use the names. A test should check that each named constant equals its old literal, and that `IsPartnerAbEntry` still accepts types 1, 10, 11 and 12 and rejects the rest.